The "behaviour around event" chart screen never shows data reliably. Its view model does not set up its fetch and load commands, so the page has nothing to run when it asks for the chart. It also has no cached fallback when the app is offline or the API call fails. The chart model is built without knowing which event it belongs to. Callers should be able to fetch the last twelve months of behaviour around a given event from the API, and load it from a local cache that stays fresh for about an hour. This view model should also move off the old infrastructure extension helpers that the other chart view models are dropping.

Right now the constructor of BehaviourAroundEventViewModel is a single tuple assignment. It sets _eventName, Title, Icon and PeriodInMonths to 12, and builds a BehaviourAroundEventChartModel with no arguments. FetchChart and LoadChart are not created there, so unless something else assigns them they are probably left unset and the page cannot execute them. The success handlers push data into the chart through an Update call that takes the whole page model, and in one place the event name too. The file also imports BradaRio.Infrastructure.Extensions, which the sibling view models are dropping in favour of ModuleLocator.ModuleLocator.Service and RxPatterns.ApiDate.

My plan is to give the constructor a body, pass the event name into the chart model when it is built, and wire both commands there. FetchChart becomes a ReactiveCommand built from a private RequestBehaviourAsync. That method gets the API through ModuleLocator and calls GetBehaviorAroundEvent with a range from now minus PeriodInMonths up to now, formatted by RxPatterns.ApiDate. It writes the result under the existing BehaviourAroundEventCacheKey with a one-hour expiry. LoadChart uses Akavache's GetOrFetchObject with the same key, the same fetch function and the same expiry. A cache miss then falls through to the network and there is no separate catch-and-retry chain. That is simpler than the Catch-into-FetchChart pattern the temperature view model uses. The existing OnSuccess and OnException handlers get subscribed to the two commands.

The chart model should stop taking the whole page model. It should receive only Behaviour?.BehaviorsAroundEvent through a SetBehaviour method, and the null-conditional covers a null page. BehaviourAroundEventChartModel therefore needs a constructor that takes the event name and a SetBehaviour that tolerates null. Both still need writing or checking. The cache write inside RequestBehaviourAsync duplicates what GetOrFetchObject stores. That is harmless, and it keeps FetchChart refreshing the cache when it is called on its own.

A test should pin down these behaviours. FetchChart requests exactly the twelve-month window ending now and stores the result under the event-specific key. LoadChart returns a cached page without calling the API while the entry is fresh. A null response or a null BehaviorsAroundEvent does not throw in the success handlers.